The game code calls xPolygonTools.CreateThickLine as if it fills a vertex array the caller already owns. Today the method allocates a fresh six-element array on every call, which breaks those callers and creates garbage each frame. It should fill the caller's array in place and set the vertex count.

Today CreateThickLine takes result and numVertices as out parameters. It builds the four corner points _p0 to _p3 from the start and end points and the thickness, then does result = new Vector2[6] and writes the two triangles into it. Every call therefore allocates an array, and any buffer the caller passes in is thrown away. The game's call sites probably reuse one array across frames, so they expect result and numVertices to be ref parameters.

I'll make both parameters ref and remove the allocation. The method then writes the six vertices into the caller's array and sets numVertices. The catch is that the caller must now supply an array of at least six elements, since a null or shorter array will fail on the writes. I could keep a fallback that allocates when the array is null, but that hides the allocation the change exists to avoid, so I'll leave the array as the caller's job. Any other callers using out need a look. A test should check that the array keeps its identity (Assert.Same), that the count is 6, and that the corner vertices are correct for a horizontal line.